The Active Directory polling class in ValdaRio is cluttered. In the group loop, a check for the "cn" property is nested inside an identical check. Each polling method also stores its result in a local variable only to return it on the next line. The code should read plainly, with no change to what it stages or returns.

In the group polling method, each search result is tested with result.Properties.Contains("cn"). Inside that branch the same test runs again before the group name is passed twice to insert.StageADUsers. The inner test can never fail once the outer one has passed, so I can remove it. The comment explaining that a group row pairs its own name with itself moves up one level. Both polling methods and GetUsersFromGroup assign select.TempADUsers(...) to a local (dtGroups or dtUsers) and then return it. I can return the call directly. The arguments stay as they are: false for the unfiltered lists, and true plus the group name for the filtered read.

This is a cleanup, not a behaviour fix. Staging order, the flags passed and the returned tables all stay the same. A result without "cn" is still skipped. The existing comments stay, including the one noting that users must be staged before GetUsersFromGroup reads the table. Companion files get the same inline-return tidying. A test should confirm that staged rows and the returned DataTable match the current output for groups, all users, and a single group's users.